The scratch-card reward screen is hard to follow because its names say nothing. One background and one window coroutine are just called "other", although they belong to the SP scratch variant. The random draws and loop counters are single letters or "temp" names that are reused for different purposes. Anyone tuning reward odds or the poison layout has to trace each variable by hand to learn what it holds. I want names that state what each value is and which game variant it belongs to. The screen's behaviour, odds and layout must stay exactly as they are.

When the screen initialises, it draws a float into `x` and uses it to pick the revive variant: the draw must be below 0.5 and the mode must not be Harmony. It then loads either `BGTexRect` or `otherBGTexRect` as the background. In the revive branch, `tempInt` picks one of six cells for the first revive. `tempInt` is then redrawn from 0 to 4 for a second revive, stepping one cell forward on a collision. In the other branch, `y` counts poisons placed into nine cells, up to a `poisonCount` of 3 or 4. `x` is redrawn for every non-poison cell and compared against the sPoints100 to sPoints1000 bands. Later, `otherWindow` is the coroutine started for the non-revive case.

None of this is broken. The problem is that it reads badly. The same `x` is both the variant coin-flip and the per-cell reward roll. `tempInt` is a cell index in two places, and `y` is a counter. "Other" hides that this path is the SP scratch card, which `spScratchArray` already names. So I am renaming only. `x` becomes `roll`, `tempInt` becomes `cell`, `y` becomes `poisonsPlaced`, `otherBGTexRect` becomes `spBGTexRect`, and `otherWindow` becomes `spWindow`. The "sp" prefix matches the existing `spScratchArray`, so the two variants read as revive and SP throughout.

I could split `x` into two variables, one for the variant draw and one for the cell roll. That is arguably cleaner. But it moves a declaration and touches control flow, and I want this pass to be strictly mechanical. Keeping one `roll`, declared where `x` was and reassigned in the SP loop, keeps the semantics identical. Likewise, I am not restructuring the duplicated six- and nine-case switches or the second-revive placement. Those are separate questions, and mixing them into a rename would make the change harder to verify.

Scoping needs care. `cell` ends up declared in two places: in the revive branch and inside the `while` body of the SP branch. That compiles only if those are sibling scopes and neither is nested in the other. From the structure they appear to be the if and else arms, but I will confirm this. I also need to confirm that no other local or field in the method is already named `roll`, `cell` or `poisonsPlaced`. For `otherWindow`, the one call site passes the method directly to `StartCoroutine`. I still need to search the project for any string-based `StartCoroutine("otherWindow")`, `StopCoroutine` or `SendMessage` use, since the compiler will not catch those. For `otherBGTexRect`, if it carries a serialization attribute, renaming it would drop any inspector value. It looks like plain private initialised state, but that still needs a look.

Nothing else should need to change. All references to each renamed identifier live in this file. The float literals such as `00f` and the band thresholds stay exactly as written, so the reward odds are untouched.

A test should pin down that behaviour is unchanged under a fixed random seed. It should check that the same variant is chosen and that the same background rect is used. In the revive branch, the reward array should contain the same two revive cells. In the SP branch, it should have the same 3 or 4 poison cells, and every remaining cell should get the same sPoints value. It should also check that the non-revive path with `useWindow` set still starts the window coroutine.